Every mouse press on the image viewer builds a fresh closed-hand cursor from the embedded resource, and the image-rotation helper never frees its graphics object. Over a long session these unreleased handles pile up. Pressing the image and rotating it should stop leaking resources.

Right now the mouse-down handler that starts a drag saves the current cursor in prevCursor and then builds a new Cursor from the "HandClose.cur" resource each time. Nothing disposes those cursors, so each press leaves a native cursor handle behind until finalization. The rotation routine creates a Graphics object, draws the passed-in image onto it and returns rotatedBmp without disposing the Graphics, which leaks a GDI handle on every rotation.

For the cursor I'll keep one instance in a field, create it lazily on the first press and reuse it afterward. I prefer that to disposing the cursor on mouse-up, because the same cursor is needed again on the next press anyway. For the graphics object, disposing it after DrawImage and before returning is enough; the bitmap itself must stay alive since it is the return value. A test should check that repeated presses assign the same cursor instance, and that a rotation still returns a correctly drawn bitmap.